The site-server management pages carry a lot of dead weight in their paging and selection code. In the GetFgo page, Bind copies its table parameter into a second local, keeps an extra variable that only mirrors the page count, and the Button3_Click1 handler declares its locals well before using them and creates an object it never uses. This makes the code harder to read and maintain. I want these pages tidied so the same logic reads directly, while the rendered paging links and the selection behaviour stay exactly as they are now.

Right now Bind in this page takes a DataTable named dd and immediately assigns it to a local tab, which it then uses throughout. It also declares EndPage, set to CountPage and used only when building the 尾页 link. In Button3_Click1 a SiteContent instance is created and never touched. strIDs and arrStr are declared first and assigned later, and the loop counter i is declared outside the for. None of this changes behaviour. It is just indirection. The same pattern shows up in the sibling pages GetFContent, FManage and GetFNode, so I'm cleaning them up the same way for consistency.

I'll rename the parameter to tab so the body needs no edits, and drop the copy. I'll feed CountPage straight into Endpage.Text and delete EndPage. In the click handler I'll declare and initialise strIDs and arrStr in one statement each, scope i inside the for, and remove the SiteContent allocation. Renaming the parameter beats renaming every use of tab, because it keeps the change small. I'm deliberately leaving the paging arithmetic alone: the MovNext/MovPrevious naming, the Currentpage=0 first-page link and the enable/disable logic stay as they are. This pass is about removing noise, not changing what pages show.

One thing to check is whether constructing SiteContent had any side effect. If it did, dropping it would matter. It was never referenced, so it is probably fine, but its constructor still needs a look. The null handling with strIDs ?? "" and RemoveEmptyEntries stays intact, so an empty form post still does nothing. A test should render a multi-page table and assert that the 尾页 link points to the page count and the other links are unchanged. It should also check that posting a comma-separated Item list still calls bsx.GetSelect once per ID, and that an empty post calls it zero times.